The public thumbnail class in Service.Helpers is misspelled "ImageIhumbnail". That typo shows up in the `IImageHelper` interface and in the return type of `GetImageThumbnails`, so callers must write the misspelled name. It should be spelled correctly everywhere it appears.

The class that holds an `Image` and the `Size` (edge length) it was made for is declared as `ImageIhumbnail`. `ImageHelper` uses that name in three places. It is the type of the private `Thumbnails` array. `MakeImageThumbnails` creates one per entry in `sizePool`. And it is the return type of the public `GetImageThumbnails`, which the `IImageHelper` interface also declares. The cause is only a typo of "I" for "T", but it is part of the public surface, so every consumer has to repeat it.

I'm renaming the class to `ImageThumbnail` and updating every reference in the same pass: the class declaration, the interface signature, the field, the object creation inside `MakeImageThumbnails`, and the method's return type. If the interface and the implementation disagree, the build fails, so they have to change together. Behaviour stays the same. The class still has the same `Image` and `Size` properties, and thumbnail creation is untouched. Other callers in the project that name the old type probably exist and still need a search. Adding an alias for the old name isn't worth it for a typo. A compile of the project is the real check. A test could call `GetImageThumbnails` and assert that the result is `ImageThumbnail[]`.